The crosshair preview panel and the icon renderers depend on scattered magic numbers. The 3×3 preview grid hardcodes 9 in every array size and in the create, layout and click loops. The supersampling factor for drawn textures is written as a literal 2 in several renderers, in this file and elsewhere. Changing the grid size or the antialiasing quality means hunting down each copy, and if one is missed the arrays, loops and cells fall out of step. I want one authoritative value for each of these, so a change in one place takes effect everywhere and the slots can't drift apart.

Right now the preview code allocates pvBg, pvBgRt, pvIco, pvLbl and pvLbl2 as arrays of 9. The builder loop, the layout loop and the mouse hit-test loop each run from 0 to under 9. The summary comment already says the slots are indexed in step with PV_KEYS, so the count is really a property of that key list, but nothing in the code expresses that. Separately, every texture renderer I'm touching builds a Ctx over a TEX×TEX buffer and then sets its SS field to the literal 2. That is the same value repeated by hand, with nothing tying it to anything else.

I plan to use a named PV_COUNT for the array sizes and the three loops, and a named SS for the supersample factor. I'll also apply SS in the other renderer that does the same Ctx setup before clamping WScale from CfgThickness. I considered using pvBg.Length in the loops, but the allocation itself would still carry a bare 9. I considered PV_KEYS.Length directly, but a constant works as an array size in a field initializer without depending on initialization order, so a constant is the cleaner single source. PV_COUNT should probably be defined in terms of PV_KEYS, or at least checked against it. I still need to look at how PV_KEYS is declared before deciding.

Some edge cases remain. The layout still derives col and row with i % 3 and i / 3, so the 3-column assumption stays baked in. PV_COUNT only generalizes the count, and a non-multiple of three would leave a partial final row. I'm not addressing that here. Ctx already has an SS field that I'm assigning to, so the SS constant has to live where both files can see it, in the shared partial class or whatever declares TEX. It must keep the value 2, or the antialiasing in every texture shifts visibly.

This should behave exactly as before. A test or quick check should confirm three things: all five preview arrays have the same length as PV_KEYS, clicking each of the cells selects the matching key, and rendered icon textures are pixel-identical to the previous output at SS = 2. I should also search for any remaining literal 9 or SS = 2 in the other files that build Ctx.